Flipping the property-mode toggle in settings and backing out to the home screen should mean the next home search runs in the new mode, and the settings header should name the mode the switch now shows. Coming back to home from the saved screen should also leave the ambient summary filled in.

Today the settings header text comes from AuthContext.PropertyMode and is only set when Refresh is called. Flipping PropertyTypeToggle therefore leaves the "Settings for … mode" label naming the old mode, so the user cannot tell which mode the settings apply to. I will hook the toggle's CheckedChange to Refresh and read the switch state directly, where checked means web. The new mode also has to reach the home search when the user goes back; the wiring that carries it there needs a look elsewhere.

The test should tap buttonSettings, flip PropertyTypeToggle, go back, and then assert that the home search response's Criteria.PropertyMode becomes Web. That search is asynchronous and the home screen may briefly be missing, so I wrap the check in Wait and use Home?. In the existing back-navigation test I will also assert that ambientSummary has non-empty text once home is restored, so that a blank summary after returning gets caught.